In the wobble code of DemoTrainItem, the local variable holding the sine-based scale offset is called `soff`. That name is cryptic and makes the squash-and-stretch logic harder to read. Give it a descriptive name without changing behaviour.

The update code advances `moveAngle` by 240 times the train speed, `accelerateFactor` and unscaled delta time. When `DemoTrain.instance.speed` is above zero, it computes 0.07 times the sine of that angle. It then applies the result as +x, −y and +z on `transform.localScale`, giving the ±0.07 squash the comment above it describes. The local holding that value is named `soff`, which a reader has to decode against the comment. I'll rename it to `scaleOffset` so it says plainly that it is an offset to the scale.

This is purely a local rename inside one method. The variable is declared, assigned and read only there, so nothing else in the project needs to change. The arithmetic, the speed guard and the zero default stay exactly as they are. No new test is warranted. If the wobble is covered at all, existing expectations about the resulting scale, such as exactly 1 when speed is zero, should still hold.